When XmlManager's PingServer fails after an earlier successful load, the manager still reports isLoaded from the old load. It also remembers the failed file name, so WriteXmlToFile writes the old data under the missing file's name. A failed download should leave nothing marked as loaded, and a later write should still target the last file that actually loaded.

Right now PingServer sets fileName as soon as it starts, before the request finishes. It only ever sets isLoaded to true, and only on success. If a manager has loaded one file and then pings a missing one, three things are left behind: isLoaded stays true, xmlData still holds the earlier content, and fileName points at the missing file. WriteXmlToFile then writes the stale data to a file named after the failed request. The existing test never catches this because it checks the failure on a fresh XmlManager. I'll clear isLoaded at the start of PingServer and assign fileName only inside the success branch. That keeps xmlData and fileName paired, and I'll update both doc comments to say so.

I'll change the test to reuse the already loaded manager for the "Missing.xml" ping. It should assert that isLoaded is false afterwards. After WriteXmlToFile, it should assert that CREO still holds "<creodata/>" and that no "Missing.xml" file was created in the XML folder.